The multiple-alerts manager has no way to tell the views that use it to read the current alerts again, and it gives no property-change notifications, which its interface and callers probably expect. Without this the alerts screens cannot refresh on request, and the data layer probably does not build cleanly.

Today MultipleAlertsManager implements only IDisposable and IMultipleAlertsManager. It holds a disposed flag and message strings taken from GlobalResource, but it has no refresh request and no change notification. The interface probably now asks for a "request all MIBs data" call and an alert-updated event, and for the manager to be a notifying model. The file also pulls in the extension-methods and Properties namespaces, which it probably no longer uses or can no longer resolve, so I drop those imports.

I base the class on Model, as the other data-layer services such as FtaSharedDataService do, and add an OnAlertUpdated event. The manager keeps no device of its own, so RequestAllMibsData should not poll anything. It only raises the event so that listeners read the alerts again. When nothing has subscribed, the call must do nothing and must not throw. A test should pin down that one call raises the event exactly once, that a call with no subscribers passes quietly, and that the type is still a Model.